When the desired number of HSUs is set in the registry as a DWORD rather than a string, reading it throws an invalid cast. The same happens in the other registry reader in this class. Numeric registry values should be accepted alongside string ones, so administrators can use whichever type is natural.

Right now DesiredNumberOfHsusViaRegistry and the other helper that reads a value by keyName both cast the result of subKey.GetValue straight to string. When the value is a REG_DWORD, GetValue returns a boxed int, and the cast throws. The doc comment even admits that the value must be stored as a string. The rest of the code already copes with text: it checks for null or empty and then parses it as an integer. So the simplest fix is to turn whatever object comes back into text first.

Convert.ToString does that. It returns null or empty for a missing value, so the existing empty check still applies, and a boxed int becomes its decimal digits, so parsing works. I prefer this over special-casing int or QWORD in each helper. I also update the comment. Tests should cover a string value, a DWORD value, a missing value, and a non-positive DWORD that still gives the default.